When the display service is down and the proxy client is disposed, the callback host is stopped but the client's reconnect timer may keep running. Once the service comes back, the disposed client can reconnect on its own. Disposal should stop all background reconnection, and a test should prove it.

The existing test aborts the host, disposes the client, reopens the stub on ServicePort, and checks only that a fresh client can be created. That shows the callback host was released. It says nothing about whether the disposed client's reconnect timer is still running and would reconnect once the service reappears. The test only covers the callback host, so a leftover timer could go unnoticed.

I'm extending the test rather than adding a new one, and renaming it to cover the timer as well. After aborting the host, I assert that CheckAlive returns false, which confirms the client has seen the outage and is in the state where the timer matters. Then I hook ServiceConnected to a ManualResetEvent before disposing. Once the stub reopens, a disposed client must not raise ServiceConnected. Waiting three seconds and expecting no signal pins this down, though the timer interval probably still needs checking so the wait is long enough to catch a reconnect.